The JALLERIX shell's bootstrap still registers the system-state service and the undo/redo service in the Unity container. The shell has no need for these services, so startup drags in the EllaTor and UndoRedoService assemblies and eagerly wires up their types. I want the shell to start without depending on either of them, while keeping every other container registration and all startup behaviour exactly as it is today.

During container configuration the bootstrapper registers several singletons: the content loader, the view registry and SystemMenusProvider. Right after those it calls SystemStateService.InitializeTypes, passing a lambda that registers each type pair with a ContainerControlledLifetimeManager. It then maps ISystemStateService to SystemStateService and IUndoRedoService to UndoRedoService, also as singletons. These three calls are the only reason the file imports CyveZo.Fuse2.EllaTor, CyveZo.Fuse2.UndoRedoService and CyveZo.Fuse2.UndoRedoService.Interfaces. The shell does not actually need these services, so I am dropping the three calls and the three usings.

One alternative is to keep the registrations and just make them lazy. That would still keep the assembly dependency, which is exactly what I want to get rid of. InitializeTypes registers an unknown set of types, and some other component could be resolving one of them, or ISystemStateService or IUndoRedoService. So I still need to search the solution, including modules loaded at runtime, for constructor parameters or Resolve calls that use these interfaces. If any exist, they will fail at resolution time, and the compiler will not catch it. After the usings go, the project references to EllaTor and UndoRedoService may also be removable, but that needs a look.

The logger and event aggregator are resolved right after this block, and that stays unchanged. A test should build the container through the bootstrapper and check two things. First, it resolves the shell's remaining registrations, such as ISystemMenusProvider and IRegionViewRegistry, as singletons. Second, it confirms that nothing registered in the container depends on ISystemStateService or IUndoRedoService.